The loop in BuyWindow that builds each item entry calls its freshly instantiated object `temp`, which says nothing about what it holds. The same unclear naming shows up in several other windows. The variables should have names that describe their role, so the item-building code is easier to read. Behaviour must stay exactly the same.

In BuyWindow, the loop over `_items` instantiates `_exampleItem` under `_itemsContainer` and activates it. It then sets the icon sprite from the item's IconName and writes `item_count` into the child "Text". Finally it calls `ItemWithHint.Init` with the item configuration and the object's RectTransform. All of this goes through a local named `temp`, which reads like scratch data rather than the item row the loop is building. I'll rename it to `newItem`. That name is already used for an instantiated clone in the warehouse shelf loop, where the object is really a shelf and becomes `newShelf`. I'm tidying other misleading names alongside, such as `blacks`, `bedBuildings`, `payWith` and `stateIfVideo`.

This is a purely local rename, so no logic, bounds or calls change. The only thing to check is that every use inside the loop body is renamed, including the RectTransform argument passed to Init, and that the new name doesn't shadow another identifier in scope. No new test is needed. Existing behaviour, meaning one active item per entry with its icon, count and hint, should stay as it is.